The menu and hangar flows (mission pages, mission tiles, page locks, plane purchase, the coin tab) have no tests. Writing such tests today means copying the same setup each time: seeding saved values, starting from the preloader, sending host commands one by one, and reading private fields. Each test should be able to say these steps in a single line.

The test helper class now only hands out a fresh data folder through start. StartTests seeds PlayerPrefs by hand, calls Player.start("preloader"), sends Player.command one at a time, checking the reply only once, and keeps a private screens helper that cuts Player.screen() down to its first line. The new menu tests need all of this many times, sometimes twice in one test, and they also need to read fields such as page and pageLock through Build.get. So I am moving it into the shared helper. game takes "key=number" pairs and writes each one with PlayerPrefs.SetInt before it starts the preloader. play splits its input on newlines and throws when a reply is not empty, so a mistyped or refused command fails loudly instead of being skipped. screens moves here as it is. field<T> casts the result of Build.get.

StartTests then calls Fresh.screens and drops its private copy. The pair parsing assumes exactly one '=' and an integer value, and negative values such as -135 must parse. Only integers are supported for now. Tests should pin the page turns, the locks, the purchases and the screen changes through these helpers.